The segue editor no longer builds against the current log item definitions. Its drag-and-drop clamping and extro-adjustment code still refers to chain type names such as Plus100, NoChain and Plus50, and related editor and media-processing code uses item status and content type names that have also changed. The editor should compile again and behave as before: linked items stay pinned to the previous item, moves are clamped the same way, and adjusting an extro still marks an unchained item as auto-chained. Nothing about how editing works should change.

Right now the move-handling code in SegueEditorView decides its clamping by comparing LogItem.ChainType with LogItemChainTypeEnum.Plus100. When an extro is adjusted, it checks for NoChain and promotes the item to Plus50. It does this for the left item, the right item and the left-left item. The chain type enum now uses None, Auto and Sweep. Every one of those comparisons points at a member that probably no longer exists, so the file fails to compile. The same drift shows up elsewhere in the editor: SegueChained becomes Sweep, item status Normal or Playable becomes Good, ContentExists Exists becomes Yes, and the audio content type is now AudioFile.

The mapping matters more than the renaming. SegueEditorItem.IsStartPinnedToPrevious is the clearest anchor, because "linked to the one before it and starts with it" is now defined as ChainType = Sweep. The clamping branch in this file uses the same meaning. The first test is "index 1 and not pinned, or pinned", and the ElseIf covers index 2 or more with a pinned left item. So Plus100 maps to Sweep. NoChain maps to None, and the Plus50 promotion given to an unchained item maps to Auto. With that mapping the behaviour stays exactly what it was.

I could add alias members to the enum, such as Plus100 mapped onto Sweep, so nothing here has to move. That would leave two names for one value in a shared type, and every Select Case and comparison would then have a choice of spellings. It is cleaner to use the current names at each call site. The old names only appear in the condition expressions and the chain type assignments, so updating them is mechanical. The nearby comments still describe the roles in the old terms, for example "gives an unchained item the Plus50 chain type". The comments still describe the behaviour correctly, even if the wording could be refreshed.

I must not disturb the existing operator semantics while editing those lines. The first condition relies on And binding tighter than Or, and neither one short-circuits. It reads as (IndexInSegue = 1 And ChainType <> Sweep) Or ChainType = Sweep, and it evaluates every operand. The inner check looks at segueItems.ElementAt(1), which is the moved item only when IndexInSegue is 1. I am only swapping the enum member, so the grouping and evaluation order stay as they are. The promotion blocks must still leave Sweep and Auto items unchanged, and only convert None to Auto.

The other files have to move in step, or the project still won't build. The sweep calculation needs Sweep in place of SegueChained, and the sweeper style cases need WillSkip and PlayDry. The pre-duration and list-building code needs Good for the playable status, and the rotation and random media list content types for resolving media. The peak file check and the media processing window need the ContentExistsEnum.Yes and AudioFile names. I still need to search the whole project for any remaining reference to the retired names.

Beyond a clean build, a test should pin down the editing behaviour. Moving an item at index 1 whose neighbour has no length should still produce the NoLeft clamp at the left item's end time. Moving an item whose left neighbour is pinned at index 2 or more should take the left-left path. Adjusting an extro on an item whose chain type is None should set it to Auto and mark SaveNeeded. The same adjustment on a Sweep or Auto item should leave the chain type unchanged. IsStartPinnedToPrevious should be true exactly for Sweep.